Three problems in the sales order screen need fixing. After "Vá Para" jumps to a chosen order, the navigation and edit buttons are left as they were, so an order that was already sent can still be modified or deleted. Typing a quantity on the grid's new row before picking an item breaks the multiple check, and so does typing it again on the same row. A discount that is not a number is accepted silently. The screen should lock sent orders after a jump, tolerate quantity-before-item, and reject non-numeric discounts with a message.

Today the "Vá Para" handler builds the query for frm.idPedido and calls mostraCampos, then stops. Unlike the other navigation paths, it probably never refreshes the toolbar. So btnModificar and btnExcluir keep whatever state they had. I'll call estadoNavBar(1) right after mostraCampos. That routine should then decide, from the loaded order, whether editing is allowed. This reuses the existing state logic instead of adding a separate check inside the jump handler.

In the grid's cell-end-edit path, the multiple check on column 3 runs whenever qtd has a value. It then works with the item, but a fresh row has no it_codigo. I'll add a guard so it only runs when it_codigo is also non-null. Further down, the price validation calls preco.Value.ToString(), which fails when preco is null. Switching to Convert.ToString gives an empty string, so TryParse fails and the code returns quietly. The quantity should stay as typed, "6", not reformatted.

In txtDesconto_Leave, while the field is editable, I'll TryParse the text before the maximum-discount query runs. If it is not numeric, show "Digite somente Numeros" and reset the field to "0".

The tests should cover three cases. First, set order 3 to situacao = 2, jump to it, and assert that neither btnModificar nor btnExcluir is enabled. Second, type 5 and then 6 in qtd on NewRowIndex and check that the grid holds "PAR-001|6.00" and "|6". Third, with customer 1001 and its price table loaded, enter "dez" as the discount and expect the message and "0".